The demo program ignores the result of setting the integration time. If the device rejects the value, the spectrum is still read using whatever time happens to be active. Also, any error after the device is opened skips closing it, leaving the device open. The demo should stop when the integration time is rejected, and it should always release an opened device, including on error paths.

Right now `Main` opens device 0 through `Require`. Later it calls `brisatec_direct_set_integration_time(50000)` without checking the status, so a rejected value goes unnoticed and the spectrum read that follows uses an unknown time. `brisatec_direct_close_device()` sits at the end of the try block. Any exception thrown by a later `Require` after the open lands in the catch, which only prints the message and waits, so the device stays open. I'll wrap the set call in `Require` with the label "set_integration_time" so a failure throws before the read, like every other checked call.

For cleanup, a `finally` would be the obvious choice. But the success path already closes the device and then calls `WaitExit`, and a finally would close it a second time. I'd rather not guess whether a double close is harmless. Instead I'll keep a local `opened` flag, set it right after `open_device` succeeds, and close in the catch only when the flag is set. That matters because if scanning or opening throws, no close should be attempted. A test should cover two cases: a rejected integration time stops before the spectrum read, and a failure after open closes the device exactly once, while a failure before open does not close it at all.